Saved progress that is keyed only by slot number, with no mode level, loads wrongly. The slot keys such as "1" or "2" parse as a mode-only document, so the loader either looks for the current mode among the slot numbers and fails, or treats the slots as modes. Such data should be recognized as per-slot progress, and the current slot's entries should be returned. Otherwise users with older save files lose their progress.

Today LoadProgressFallback tries shapes in order and only moves on when deserialization throws. A slot-only document, an object whose keys are slot numbers mapped to progress dictionaries, deserializes cleanly as IDictionary<string, IDictionary<string, TProgressType>>. So the mode-only attempt "succeeds", fails to find currentMode, and never falls through to slot reading. The second loader has the same flaw: the Shape B check via TryDeserialize accepts it, then passes it to GetModeOnly and ConvertToTargetShape as if the keys were modes. I could reorder the shapes so slots come first, but a slot parse keyed by int would throw on real mode names, and reordering changes behavior for valid mode documents. A narrower rule is safer. When every key parses with int.TryParse, I read the document as slots. In the fallback I re-deserialize it with int keys and return the entry for currentSlot. In the Shape B branch I reject all-numeric key sets, so control probably reaches the slot handling further down; I still need to check that that path exists and handles it.

There are edge cases. An empty object passes All vacuously. In the fallback it then finds no slot and falls through. In Shape B it is now no longer accepted, which is a real change in behavior I should verify. A mode literally named with digits would now be misread, and I accept that. The doc comment on the fallback needs updating to describe this exception. Tests should cover a slot-only document returning the current slot's data, a missing slot, real mode documents staying unchanged, and the empty-object case.